The design-time tree code in the TreeIntf namespace does not agree with itself on how sprig metaclasses are named. The same nested class-reference type shows up under different names in different files, and the `TClass` alias reaches these files through the broad VCLDesignIntf import rather than being stated directly. Registration, matching and root-sprig creation therefore cannot build together. The aim is one consistent metaclass type that every registration and lookup path uses, with `TClass` meaning the Delphi class reference, so the sprig tree compiles and root sprigs are created correctly for a designer's root component.

Right now `TSprigType` and `TSprigIntfType` store their sprig class in fields typed `TSprig.Meta`, and so does the `SprigClass` property. The static class helpers (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) all take a `Meta Self`. The registry in `Unit` uses a nested type with a different and unclear name, `TSprig.jy`, and the root variant uses `TRootSprig.js`. `TSprigTypeList.Match` and `Add` use `TSprig.Meta`. The root sprig list creates its root through `TRootSprig.Meta` as well. These names never refer to one type, so values cannot pass between the registry, the type list and the entries.

I'm settling on one name, `MetaClass`, for the nested metaclass on `TSprig` and `TRootSprig`, and I'll use it everywhere. Adding a converter or an extra alias between the existing names would be the other route, but three names for one concept is the actual problem. `Unit` passes `TSprig.jy.ahc` as the default minimum sprig class, which becomes `TSprig.MetaClass.Instance` and fits. `TClass` has the same issue. These files use it all over for parameters and return types. Its meaning should be stated as `Elrevia.Delphi.ClassReference` in each file, not depend on the whole `Elrevia.Vcl.Design.VCLDesignIntf` namespace being imported. I'm dropping that import, which removes the dependency and any risk of ambiguity. I still need to check that nothing else in these files needs a type from VCLDesignIntf.

Root-sprig creation needs the most care. In the designer-root path, `FindBestRootSprigClass(LClass)` returns the metaclass and the code calls `LResult.Create(LRoot)` and casts to `TRootSprig`. On the renamed metaclass, the member that constructs an instance from a component has the unclear name `__n44d8890f883820620ec58307`, so I'll call that. I have to confirm it exists on `TRootSprig.MetaClass`, accepts the root component and produces an object that casts to `TRootSprig`. If it doesn't, `as` quietly yields null and the `Designer` assignment that follows fails.

The code already carries a comment saying a null result from `FindBestRootSprigClass` would fail here. This rename does nothing to that path, and it probably deserves its own look. The cache in `TSprigTypeList` is also worth a note: `Add` inserts at position 0 and does not clear `FCachedClass`/`FCachedSprigClass`, per its doc comment. Changing the field types must not alter that lookup order or the cache behaviour.

A few other files have to move in step. In `Unit`, `RegisterSprigType`, `FindBestSprigClass` and the root-sprig registration functions switch to the new metaclass type. `Unit` and `TRootSprig` become partial so that their metaclass and helper pieces can live alongside them. In `TRootSprig`, the explicit `get_Selections(index)` and `get_Items(index)` calls become indexer access. Each file that uses `TClass` gets the alias. I'll search the rest of the project for any remaining `TSprig.Meta`, `.jy` or `.js` references.

Tests should cover these points. Registering a sprig class for a component class and then calling `FindBestSprigClass` returns that same metaclass. Interface-based registration matches through `TSprigIntfType`. A later registration takes priority because of the insert-at-front order. Adding a designer root produces a `TRootSprig` whose `Designer` is set and which is stored in the bucket list only once for that root. The static helpers on a sprig metaclass, such as `ClassName` and `InheritsFrom`, give the same answers as `TObjectHelper`.